This order-creation view step no longer builds alongside the rest of the project's move to the DiLand namespaces. It should compile against the current namespaces and unit-of-measure setting names, and still decide from the setting whether product names show in inches.

On every pass, this step sets DomainHelper.ShowNameInInches by comparing DiLandApp.Core.Settings.ProductNameUnitOfMeasure with ProductNameUnitOfMeasure.Inch. It then sets CanCheckActivation to true. The other view steps are being moved from ZenmeNix to DiLand, and this file seems to be the one that drifted the other way. It imports ValnoRa.Base.Navigation.ViewSteps, ValnoRa.DiLand.WindowsApp.App and ValnoRa.DiLand.WindowsApp.Navigation.ViewSteps, which probably do not resolve or are no longer needed. It also names the enum member Inch, but the enum probably calls it Inches. DiLandApp should still come from ValnoRa.DiLand.WindowsApp, so that import stays.

I could add an Inch alias to the enum, but I'd rather use the existing member name than widen the enum. Once the imports are dropped, I still need to check that the step's base class and everything else it uses resolve from the imports that remain or from its own namespace. The behaviour should not change. A test should pin down three things. ShowNameInInches is true when the setting is the inch unit and false otherwise. It is re-evaluated on each pass, so a changed setting takes effect the next time. CanCheckActivation ends up true.